Calling Fade.FadeIn or Fade.FadeOut when the static overlay image is null throws a null reference exception. This happens in a scene without the fade overlay, or after it has been destroyed. Both calls should then do nothing quietly, the same way they already skip an inactive overlay.

FadeIn checks the fadeActive flag and then reads image.gameObject.activeInHierarchy. FadeOut checks the flag the other way round and reads the same property. Both dereference the static image field with no guard. That field is probably set when the Fade component wakes up, so it can be null before any overlay exists, or it can still point at a destroyed object after a scene unload. In either case the call throws instead of being ignored. I am adding an image != null check before the activeInHierarchy access in both methods. Unity's overloaded null comparison also catches destroyed objects, so one check covers both cases.

Adding the check at each call site would spread the same condition across the code. Guarding inside the two static methods keeps every caller simple. The fadeActive flag is not touched when the overlay is missing, so a later FadeIn is not blocked. I should check whether anything resets image on destroy. Tests should call FadeIn and FadeOut with image null and with it destroyed, expect no exception, and confirm fadeActive is unchanged.